The bonus game tests and the save/error tests each carry their own hand-written recursive walk over a view's subviews to find a popped score image or to collect label texts. That duplication should go: both should rely on one shared way of visiting every view under a root, with the same results as today.

Right now `Popped` loops over `view.Subviews`. For each one it returns the image name if the subview is an `ImageView` with `ScaleX` above 1.25f; otherwise it recurses into it, and it returns null when nothing matches. `Labels` in the save tests walks the tree the same way and yields each `LabelView`'s text. Both are pre-order, depth-first walks written twice, and any future helper would copy the pattern a third time.

I'll add a lazy `Views` iterator on `InProcessGame` that yields each subview and then its descendants. `Popped` becomes `OfType<ImageView>`, a filter on scale, a select of `Image.Name`, and `FirstOrDefault`. `Labels` becomes `OfType<LabelView>` with a select of the text. Because the iterator yields in the same pre-order and `FirstOrDefault` stops at the first hit, the first popped image found stays the same. When nothing has popped, the result is still null. Both files need `System.Linq`. The existing assertions on popped names and label texts should keep passing as they are.